Printing orders has stopped working with the reworked server side. The server now returns the order table plus an extra detail table, so the report reports "查询结果为空" even when data came back. The printer lookup also no longer matches, because templates are now keyed by their template number. The order-check error "模板列表未加载" can also carry more text, and it no longer gets its own message. Printing should work again with the new data and template settings.

Right now the print routine builds report data only when `dsMain.Tables.Count == 2`. Any other count falls through to the empty-result message. The server now returns the order table and, as a third table, the detail rows, so a valid result with three tables is treated as empty. I'll relax the check to `>= 2` and update the comment to match. Fewer than two tables should still give the empty message. I still need to look at how the rest of the routine uses the tables past the first two, so the third is actually consumed rather than just tolerated.

The printer lookup currently rewrites `strRepx` before calling `G_GetXml` on "打印模板打印机设置". If the first character is a digit, it becomes "EDB_" plus the express name. Otherwise the express name is prefixed. The template settings now store printers by template number, which is probably what the new config form writes. So I'll drop that rewriting and look up by `strRepx` directly. That also removes the dependency on `UCQuery.GetExpressName()` here.

The order-check result used to be compared with `Equals("模板列表未加载")`. If the message gains a suffix, it slips into the other branch. `StartsWith` keeps it routed to its own dialog. I'll also remove the now-unused `QualeNo.Server.Model` and `PWCommon` usings, after confirming nothing else in the file needs them.

A test should cover three things. A three-table dataset produces report data. A one-table dataset shows "查询结果为空". The printer setting is read using the raw template number, for both numeric and alphabetic numbers.